The Tanium plugin's helper that finds or creates the content set and uploads files scatters product text such as the "Welrotec SVM" content set name and its error message across the code. The content set is looked up by one hard-coded name and created from another copy elsewhere, and nothing ties the two together. If one copy changes, the lookup silently stops finding the set. The helper also has a private field named like the exception type and a few dead locals. It should behave exactly as it does now, with that text kept in one place and the code easier to read.

Today the content-set lookup passes the literal "Welrotec SVM" to GetContentSetByNameUri. The model used to create the set lives elsewhere and also spells the name out by hand. A comment there warns that it must match DefaultContentSetText and DefaultContentSetDescription in Constants, or the lookup misses. When no set can be found or created and contentSetId is 0, the helper builds a ContentSetMissingException from another inline string. My plan is to have the lookup read the name from DefaultContentSetText. I want the creating model to read the same constants, so one value feeds both sides and the warning comment can go. The missing-set message should also come from the shared constants and probably keep its current wording. The fixed "Found content set Welrotec SVM." log and report strings still hold the name literally. I leave them as they are because they are only messages.

The private constant named Exception shares its name with the type that the catch (Exception ex) blocks in this class use. The compiler resolves both, but a reader has to stop and work out which one is meant. I'll rename it to ExceptionMarker. The FileId check keeps matching the same "Exception" text, so a CreateTempFile result holding that word still counts as a failure. The deployment and computer-group methods each create a Response that is never used. The computer-group method also assigns the awaited result to a local only to return it. I'll drop the dead locals and return the awaited call directly, which changes nothing at runtime.

Other extension and plugin files probably get the same treatment for their source, vendor and command strings. I still need to confirm every new constant holds exactly the old text. A test should check that the lookup URI uses the same name the creation model sets, and that a FileId containing "Exception" is still rejected.